In MoneyInfo's setup code, the child lookups for "txt_money" and "img_money_bg" are held in locals called transform2 and transform3. These names say nothing about what they hold, so the code is hard to read and easy to misread next to base.transform. I want names that describe each lookup, with behavior left exactly as it is.

Right now the method looks up these two children, among others, with base.transform.FindChild. It keeps "txt_money" in transform2, then takes textVal from that child's Text component. It keeps "img_money_bg" in transform3, then takes imgIconLightBg (Image) and uUISpriteSelector (UUISpriteSelector) from it. The numbered names sit right beside the real transform property and the imgIcon lookup, so it is easy to lose track of which object is which. I will rename the locals to txtMoneyTrans and imgMoneyBgTrans, which name the child each one points to. Nearby code in MoneyScript and World is getting the same kind of descriptive renames.

This is a rename only. The lookup paths, the null guards and the fields that get assigned all stay the same, so the result is identical whether a child is present or missing. Both names are local to this method, so nothing outside it needs to change. A test, if any, should confirm that textVal, imgIconLightBg and uUISpriteSelector are still set when the children exist and left unset when they are absent.